The cursor FOR-loop scanner, along with several other transformation files, still wraps values in explicit casts to the types they already have. Examples are OPEN, FETCH and CLOSE nodes cast to their Sql statement forms, and expressions cast to SqlExpr or ICompound. These casts add noise, draw redundant-cast warnings, and hide the real types from readers. They should be cleaned out across the codebase, with behaviour left exactly as it is.

In this scanner, TSqlOpen, TSqlFetchStatement and TSqlClose values are each cast to SqlOpenStatement, SqlFetchStatement or SqlCloseStatement before reading CursorName, FetchTarget or Value. This happens in the check that the statement just before the WHILE opens the same cursor, in GetCursorNameFromFetch, in GetClosedCursorName, and in the backward search that only accepts the nearest preceding OPEN. The wrapper types probably already expose those members with the same types, so the casts do nothing. I'll drop them and read the members straight off the typed variables. The other route would be to keep the casts and silence the analyzer warning. That keeps the clutter and the false hint that a conversion happens, so I'm not taking it. The same kind of redundant cast shows up in other files too: CursorName in the loop remover, node.Value in the close replacer, ICompound passed to AddEwiDecoration, SqlExpr and SqlFromElement arguments, and the double (string)(object) casts in OutputCursorParameter. I'll clean those up as well.

Dropping a redundant cast doesn't change overload resolution or runtime behaviour. Still, I need to check that each member's static type really matches what the cast produced. That matters most where `as` or `!` sat around a value that could be null. The existing cursor-loop conversion tests should pass unchanged. That covers a matching OPEN right before the loop, an OPEN of a different cursor that ends the search, FETCH and CLOSE name extraction, and names that differ only in case.